The COM wrapper classes, such as the ProfileOptimization facade, pull in a long list of unrelated VallaRel namespaces (ClrData, Web.HTTP, Web.UTTP, the X509/Asn1 cryptography trees). Their COM interop attributes are written by short name. When a namespace in scope declares a type with one of those names, the attribute stops meaning the System one. The COM attributes must always bind to System.Runtime.InteropServices, and the wrappers should carry only the imports they use.

Today ProfileOptimization is marked with ComVisible, Guid and ClassInterface by short name. The file also imports VallaRel.Runtime.InteropServices and many other VallaRel namespaces next to System.Runtime.InteropServices. This project wraps System types under matching VallaRel names, so a VallaRel namespace in scope probably declares, or will declare, a type whose name matches one of these attributes. The short name then becomes ambiguous or binds to the wrong type. That can break the build, or attach the wrong attribute and quietly change what COM sees. Removing VallaRel.Runtime.InteropServices is not an option, since these wrappers likely depend on it. So I qualify each of these attributes with global::System.Runtime.InteropServices. The MarshalAs attributes on the conversion operators in sibling wrappers get the same treatment.

At the same time I drop the imports these facades do not use: ClrData, Web.HTTP, Web.UTTP, PKIX processing, and the X509, Asn1 and Misc cryptography namespaces. Before each removal I still need to check that nothing in the file resolves through it. I keep DispId and the ClassInterfaceType.None argument short, so they need a look for the same clash. The GUIDs must stay exactly as they are, or registered clients break. A test should pin that each wrapper type still has ComVisible(true), its original Guid and ClassInterfaceType.None, all resolving to the System.Runtime.InteropServices types. It should also check that the whole set of changed files still compiles.